Several comments in this file point readers to specific line numbers: "built at line 387", "the padding at line 360", "the Find at line 599". Those numbers no longer match the code, and they will drift again with any edit above them. Anyone following them to learn how the store/supplier key or the S_DATE + DENP string is laid out ends up in the wrong place. The comments should name the place by what it is, such as the method or the loop, so they stay correct as the file changes.

The comments on the MailInfo struct, on the Substring offsets that split strKEY into store and supplier, on the intNO_save reset, and on the parsing of strTemp entries into strDATE and strDenp all lean on absolute line numbers. The struct sits around line 306 and the key parsing around 425, so "line 360" and "line 387" may once have pointed near the padding code in Execute. The Find said to be at line 599 is referenced from code near line 697, which is inside a loop. I can't trust any of these numbers now, and even a right one breaks on the next insertion.

The fix is to describe where things are instead of counting to them. The S_DATE + DENP string is built in Execute, so both comments about it say "built in Execute". The key padding comes earlier in the same method as the Substring calls, so "the key's padding above" fits. The Find that intNO_save guards is at the top of the enclosing loop, so I'll say that. I could swap in the current line numbers, but that only resets the drift. I could add named constants for the offsets, but that changes code, and this work is about documentation only. The explanatory content stays the same: characters 0-4 hold the store, 5-10 hold the supplier, 0-7 hold the date, 8-15 hold the slip number, and the int conversion strips the zero padding.

There is no behavior to test. I should still open Execute to confirm the key padding really is above the Substring calls, and check that the Find really is at the top of that loop, so the new wording is accurate.